Several scene builders repeat the same three steps to set SceneData's arena battle hook: create the object, position it, and assign it. The oobnet tower lever setup is duplicated the same way. Each scene should state only where the hook or lever goes, so the copies cannot drift apart.

In this scene builder, just after placing oobletSpotThing, I create an "arenaBattleHook" GameObject at the origin and assign its transform to the SceneData found in the scene. The same block appears in other scene files with different positions. BadgetownBattle already performs this for Badgetown, but it hard-codes (14, 0, 6). The cleanest fix is to turn that method into ArenaBattleHook(Vector3 at) and have every scene call it. Badgetown's call site then passes its own coordinates and keeps the "east of the herd meadow" note inline. I prefer this to a second, parallel helper. The repeated oobnetLever setup in the tower rooms gets the same treatment as TowerLever.

Here the call is ArenaBattleHook(Vector3.zero). That matches the old position exactly. The helper still uses FindObjectOfType<SceneData>, so behaviour depends on SceneData existing, just as it did before. A test should check that each built scene's arenaBattleHook is named "arenaBattleHook" and sits at the position that scene had before.